When the saved RF power plot center frequency is missing or not a valid number, the plotter form opens anyway and quietly centers the band scope at 0. That hides a bad setting behind a meaningless display. A bad center-frequency value should fail visibly instead.

In Form_RF_Plotter_Load, the CenterFreq value read through Remote.Get_Value("RfPowerPlot", "CenterFreq") goes through uint.TryParse, and its result is ignored. Any unparsable string leaves center at 0, and that 0 goes straight into analyze.InitializeBandScopeParameter along with span and step. The failure is silent. I could check TryParse's return and substitute a fallback, but nothing here suggests a sensible default center frequency, and another guessed value would hide the problem just as well. So I am switching to uint.Parse and letting a bad value throw.

Span and step go through lib.lib_GetVal with lookup tables. How that handles bad input is unclear, so I am leaving it alone. Parse throws on several inputs: FormatException for non-numeric text, OverflowException for negative or too-large values, and ArgumentNullException if Get_Value can return null, which still needs a look. Whitespace around digits is still accepted. One thing still needs checking: an exception raised inside a Load handler may not surface clearly in every environment, so I should confirm it actually reaches the user. A test should pin down that a valid string gives the same center as before, and that empty or non-numeric text throws rather than yielding 0.